The typed DataRow classes in Secretary.Common, such as SecretaryRptHeaderRow and SecretaryExtResolutionRow, can't be extended from another file. Every custom helper or accessor has to be written inside the generated code, and regenerating the dataset wipes it out. These row classes should accept additions from separate source files.

Right now SecretaryRptHeaderRow and SecretaryExtResolutionRow are declared as plain public classes deriving from DataRow, each with a typed table field. C# only lets one declaration exist for a non-partial class. So any extra member has to go into this generated file, and that is fragile. Making each row class partial fixes it. The generated half stays as it is, and hand-written members can go in a companion file under the same namespace. Deriving subclasses would not work, because the typed table builds the row instances itself.

I'm applying the same modifier to the other row classes across the project: SignCTCRow, Form24Row, ConsoMasterRow, ARAuditorActDetailRow and the rest. That keeps the pattern consistent. The declarations must still match in accessibility, base type and namespace nesting, or compilation breaks. The real test is that the build succeeds and a member declared in a separate partial file can be reached through the row.